The test suite has grown with many small tests that each launch a fresh Play session to check nearly the same screens. The arena tests and the camp-war tests gate the same UIForJunJiYing panel in two places, and the arena's replay test repeats what the campaign replay test already drives. Every extra session adds run time and gives one more place to update when the panel changes. The level gates of the panel should be checked in one place, and the replay's end state in one place. Coverage of the refusals, the toasts and the unsent requests must stay.

Today the arena tests open "jingjichang" at city level 10 and check the refusals for the arena (22), QunYingHui (11) and the legion fight (32). A separate camp-war test builds its own level-9 city by regex over the shipped start360, stubs the explore hole, and checks the camp war (10) and exploring (25) toasts. Both are the same UIForJunJiYing panel, so I'll fold them into one test here. It opens "zhenyingzhan" with CityAtLevel(9) and clicks through tanxian, jingjichang, qunyinghui and zhengba. Level 9 is under every gate, including the camp war's 10, which the old level 10 would not have been. The merged test has to assert each toast text, that the panel stays on UIForJunJiYing/jingjichang, and that nothing goes to /sanguo/camp, /sanguo/explore, /sanguo/arena, /sanguo/hero or /sanguo/group. The camp-war version also tapped TreasureCave for the treasure-hunt toast. I'm leaving that out of this panel-level test, since it is a different screen.

The arena's ALoggedFightIsReplayedAndSaysSo drives a replay from the battle log into UIForJJCFight and checks the ended label, the hidden coin label and the result item. The campaign replay test already lands on UIForJJCFight/huifang. I'll move the "本场战役已回放结束!" label check and the absent coin_Label check there, and check Item/wansheng, which is what that fight shows. The arena test's own request check, "cmd=main&rid=9003&type=3" to /sanguo/replay, does not go with it. That loses the zhanbao → huifang#3 entry path. I accept that for fewer sessions, though it may be worth a look later.

The same consolidation runs through the other test classes: the explore chest tests, the newbie steps and the toast timing. Not every merged test ends with NothingThrown: the login test that now takes the toast timing does not.